When an 835 file is imported, its remits are read into the data folder, but the file itself is not kept anywhere. We need a copy of each file that yielded a remit saved as received in the Native 835 folder. Then the original transmission can be found again later.

ReadData walks the 835 file and imports each remit into gstrDataPath, noting anything it can't take in gcolImportSummary. It tracks whether anything was imported in bImported, but the source file is never copied. I'll copy it only after the remit loop finishes and only when bImported is True, because a file that gave no remit isn't worth archiving. The copy goes to gstrERAPath joined with Path.GetFileName(FileName), with no separator, since the folder paths end in "\". I set gstrNativeFileName so later code can point at the archived file. Overwrite is true, so re-importing a file with the same name replaces the older copy instead of throwing.

If the copy fails, for example because the ERA folder is missing, the existing Catch shows the import error. That path still needs a look to see whether ReadData then returns False even though remits were written. A test should import a sample 835 and check that an identical file lands in gstrERAPath. It should also check that a file with no usable remit leaves no copy there.